When exporting the characteristic curve chart fails, the error is only logged. The progress dialog can stay open and the user gets no message. The exported chart image can also break once its source stream is gone. The export should stay usable afterwards, and any failure should be shown to the user.

Right now the chart is resized to 700 by 700, written to a stream as PNG and loaded back with Image.FromStream. An image loaded that way depends on its stream for its whole life. If the stream is probably disposed right after this block, any later use of bmp can fail in GDI+. Those failures are hard to trace. I copy the image into a new Bitmap inside a using block, so the temporary image is released and bmp owns its pixel data. Keeping the stream open longer would also work, but it leaves the lifetime tied to code elsewhere.

The catch block only calls ClsLogger.Error. I keep the logging, then call ClsViewCommon.CloseProgressDialog so the dialog does not cover or block the message. After that I show ex.Message with ClsMessageBox.ShowCritical, using mController.GetStrings("ID0000001") as the title. The finally block still needs a look: if it also closes the dialog, closing twice must be harmless. A test should force an export exception and check that the dialog closes and the critical message appears. It should also check that the returned bitmap still works after the stream is disposed.